One UI test calls the library's Application.Exit to check that it closes the open forms and ends the message loop. Exit closes every open form in the process, including the shared forms the dialogs keep. Depending on the order in which xUnit happens to run the tests, later dialog tests can find those forms already gone and fail. The suite should pass reliably in any run. The Exit test should still check the same behaviour, but it should no longer be able to disturb the other tests.

Right now ExitClosesTheOpenFormsAndEndsTheLoop sits in the same test class as the other UI tests, such as RunAsAdmin and the message box test that writes to the log. It runs a WinForms loop through Ui.Run, shows a second form from a timer, and calls Application.Exit. It then asserts that the main form is disposed and the other form is not visible. The effect of that Exit call is process-wide: it also tears down the forms the dialogs share. Any test that runs after it and relies on those dialogs breaks. The order xUnit picks is not something I control today, so the failure comes and goes.

I can't make Exit less global without changing what the test is meant to prove. So I'll make it the last thing that runs. In xUnit, test classes are ordered as collections, so I'll move the test into its own class, ApplicationExitTests, and put that class in a named collection, "Last". I'll also register an assembly-level TestCollectionOrderer, LastOrderer, that sorts that collection after every other one. It keys on the collection's DisplayName being "Last". OrderBy is stable, so the other collections keep the relative order they had. The orderer attribute has to name the type by full name and give the test assembly's name, ZalvoTo.Libreria.Tests. If either is wrong, xUnit probably falls back to its default order silently, so that is worth double-checking. The new using directives for collections, Linq and Xunit.Abstractions come along with it.

One open question remains: ordering only matters if collections don't run in parallel. I still need to check whether the project turns off collection parallelization. If it doesn't, "Last" could overlap with the others. I'll also leave a short comment on the class explaining why it is kept apart.

The test body stays the same: the main form is disposed and the second form is hidden after Exit. The real check is that a full run passes every time with Exit running last.